In the reference-designator setter in the Workdesk occurrences code, the local that holds the incoming value is named `val`. Next to `oldValue`, that name says little about what it holds. It should carry a name that pairs clearly with `oldValue`, so readers can follow the old/new flow into the storage command. Behaviour stays exactly as it is.

The block reads the current `RefDes` into `oldValue`. It then casts `value.Value` to string into `val` and writes it through the `refDesPropInfo` PropertyInfo. Finally it passes `oldValue` and `val` to `InvokePropertyStorageCommand` along with the property name and data-provider name. The pairing of `oldValue` with `val` is uneven, and at the command call it is not obvious that `val` is the new value. Renaming it to `newValue` makes the old/new pair read naturally. I keep it as a plain rename rather than reworking the method. That means no reordering of the set and the command, even though the comments note that the object keeps the new value if the command throws. The rename should change naming only, not that ordering.

The local's scope is the try block, and the lines show it used in only two places: the SetValue call and the storage command call. So those two plus the declaration are all that need touching. Nothing outside refers to a local, so no other files change. A test of the setter can stay as it is. It should still pin down that `RefDes` ends up as the new string and that the storage command gets the old and new values in that order.